The doc-comment converter, like other callers, calls scanner helpers whose names are meaningless tokens such as `_g2003`, `_g1278` and `Copyright_LorriVik_g1971`. Reading or maintaining the code means guessing what each helper does. The calls should use descriptive names that state each helper's purpose, with behaviour unchanged.

In DocCommentConverter, the conversion of a documentation line takes the line's leading whitespace from `LineScanner.Copyright_LorriVik_g1971` and collapses whitespace in the decoded text through `LineScanner._g2003`. `ConvertTag` reads the element name through `IdentifierScanning._g1278`. The names say nothing about what the calls do. From the call sites, the first returns the indentation, the second normalises runs of whitespace in place through a ref argument, and the third returns the identifier starting at a given index. So I am adopting Indentation, CollapseWhiteSpace and IdentifierAt.

This is a pure rename and no logic moves. Renaming the helpers forces a sweep of every caller. CharClassCore, LinePreprocessor and Extract use the same helpers and others such as ReplaceWord, IndexOfWord, LastIndexOfWord, OccursAt, FindOpen and FindClose, so they change in step. I still need to check the remaining callers. The build catches any call site I miss. The existing conversion tests should pass unchanged, for example indentation being kept and inner whitespace collapsed before the "// " prefix.